The byte-to-text helpers are awkward to use. Calls like `ByteText.asrp` and `ByteText.asro` hide what they do, and the same conversion also goes through `ByteText.GetString`. The font and image code should call clearly named byte/char and byte-array/string conversions. This matters so readers can follow the glyph-width and chunk-parsing logic.

In the Type1 font code, `ByteText.asrp(code)` turns a byte code into a char. That happens once when widths are built: each code from 32 up to but not including 255 is looked up through `CharNameMap.GetName`, and a `PdfNumber(0.0)` is added when no width is found. It happens again when `charCodes` is filled. Elsewhere, `asro` and `GetString` both turn byte arrays into strings. Examples are the PNG chunk tags like "IHDR", the GIF "!" check and the ICC signatures. The names don't say what the helpers do, and having two names for the string case suggests they might differ.

I'm moving everything to one converter with descriptive names, `ByteToChar` and `BytesToString`. I'm not renaming the members in place, so call sites read consistently across the font, PNG, GIF and profile code. The mapping must stay exactly the same. In particular, codes in the 128–254 range have to produce the same chars, or glyph names and width lookups shift. Any remaining `ByteText` callers in files I haven't touched still need a look. A test should confirm that every code from 32 to 254 gives the same char as before, and that the PNG chunk tags and ICC signature strings still compare equal.